The nailing message push always posts to a hard-coded LAN address, so it cannot be pointed at another line or a test server without rebuilding. It should read its endpoint from configuration. The HTTP helpers also leave responses open after reading them, and those should be released.

MessagePush builds an anonymous object carrying ProductLine (taken from the types parameter), the message content and the product number, then posts it to a fixed endpoint string. Deployments on other lines, and a local test service, need a different address. The project already reads settings through GenericHelp.get_cfg_value, so I'll read a Nailing_Url key there rather than add a parameter or a new config mechanism. The setting then has to exist in every deployment's configuration, or the URI comes back empty. I also need to find out what get_cfg_value returns for a missing key.

The synchronous post and get helpers read the response body and return it without closing the response. Repeated calls can then run out of connections. I'll close the response after ReadToEnd. On a non-2xx status GetResponse still throws WebException before anything is read, so that path doesn't change. The curl helpers in GenericHelp have the same pattern, and their readers need closing too. A test should configure the nailing URL to point at a local service, push a message, and check that the service received the exact ProductLine, MessageContent and producisnum fields.